Two test classes, SolverJobsTests and ModelTests, each carry their own private copy of the helper that makes a fresh empty folder under the temp folder. The helpers are identical. Two copies can drift apart, and any new test class that needs a scratch folder would probably add a third. The tests should get their scratch folders from one shared place, so that every test makes them the same way. The tests' behaviour should not change: each test still gets a new, empty, uniquely named folder under the temp folder.

Right now both SolverJobsTests and ModelTests declare a private static NewFolder. It joins Path.GetTempPath() with "solverm-" and a Guid formatted with "N", creates that directory and returns the path. The job tests call it for the results round trip, the RFEM script test, the worker-from-main test, and the working folder passed to the Communication.Server constructor. The model tests call it before Model.Write. The code is copied word for word, so there is no reason to keep two copies.

The test project already has a static Model helper class. The tests use it to build and write models: Model.Create and Model.Write, plus a private Node builder. Model.Write already takes a folder argument, so a NewFolder that creates such a folder belongs next to it. I'll move it there as a public static method with a short summary comment. Both classes then call Model.NewFolder() and drop their private copies. I could have added a separate test-utilities class, but one small method does not justify a new file, and the model tests mostly use the folder to pass straight into Model.Write.

The body moves as it is, so the prefix, the Guid format and the creation of the directory stay the same. Each call still gives a unique empty folder, and tests that run in parallel cannot collide. No folders are cleaned up now, and none will be after the move either. The shared helper needs System.IO available in the Model helper's file. I should check that, and check that no other test class has its own copy. No new test is needed. The existing tests that use these folders, such as ModelFileLoadsIntoVelkaData and ResultsWrittenByTheManagerReadBackThroughFemBase, already cover the helper and should pass unchanged.